Sorting a mini game's boolean questions by use count sometimes misbehaves. Questions with equal use counts get a random answer on every comparison, so the sort can throw or misplace entries. Least-used questions must reliably come first while ties still appear in shuffled order.

QuestionBooleanSorter orders by UseCount and, when the counts are equal, returns 1 or -1 from a fresh UnityEngine.Random.Range(0, 100) call. That breaks the IComparer contract. Compare(a, a) can return nonzero, Compare(a, b) and Compare(b, a) can agree, and transitivity fails. List.Sort can then throw or leave questions out of UseCount order, which is what a game with many unused questions and a few used ones runs into. I still want ties shuffled, so I keep the randomness but fix it for the sorter's lifetime. I draw one seed per sorter instance and compare each question's Id.GetHashCode() XORed with that seed. This gives a consistent total order within one sort and a different order for each new sorter.

Hash collisions between distinct Ids just compare as equal, which is harmless. Callers that want a fresh shuffle probably need to construct a new sorter each time, and that still needs a look. The test should sort a realistic mix many times with a new sorter each time and assert that every use-count-1 question lands after all the zeros.